The PLC.INI orderings that the older configurator's file viewer uses to group variables are spread across the main variable files as untyped comparers that take Object and cast inside. They sit among current code that has nothing to do with the legacy viewer. I want these orderings kept together with the other legacy viewer members, strongly typed to the variable they compare, and usable directly on the variable collections. The resulting sort order must stay exactly the same so the viewer's PLC.INI blocks do not change.

In this file, ComparatoreVariabilePLCINI implements the non-generic IComparer. It casts both Objects to Variable, then orders by TipoRegistro, TipoDato, NumRegistro and finally Nome. Unlike ComparatoreVariabile, it skips the IsInputIsaGraf step. ComparatoreVariabilePLCINI2 orders by NetworkAddress, then TipoDato, then Nome, and ignores register type, so different register kinds at one address end up next to each other. Both carry an mAscendente field that nothing reads. ComparatoreBitPLCINI, in the bit file, does the same for VariableBit by NetworkAddress and then Nome.

I'll move all three into a legacy partial file as IComparer(Of Variable) and IComparer(Of VariableBit). I'll give Variables and VariablesBit partial sort methods that apply them, so callers don't build comparers themselves. That sits alongside the dco, dlo and OPCINI members going into their own partial files. Keeping them here and only retyping them would leave legacy code mixed with current code. Comparison order and keys stay identical, and the unused mAscendente comes along unchanged.

Switching from IComparer to IComparer(Of T) may break callers. Anything that passes these comparers to a non-generic Sort, such as an ArrayList or Array.Sort with Object elements, needs a look and a switch to the new sort methods. The legacy file must also sit in the Variabili namespace so existing references still resolve. A test should pin the orders. For PLCINI, use variables that share register type, data type and number, and check they sort by name. For PLCINI2, put mixed register types at one address and check they stay together, sorted by TipoDato and then name. For bits, check they sort by address and then name.